The chunk tests cover only one kind of move, so two behaviours of regions are unchecked. The first is what happens when a region's blocks are moved into a neighbouring region. The second is how empty and full are reported for a region with no cells, or with only empty cells. Both should be pinned down so that later work on chunks cannot change them without a test failing.

Today the chunk tests build a Level and a GameController, run one move, and compare two things: the board from GetBlocksColors and the recorded BlockChange list. I want two more cases written the same way. In the first, chunk 0 holds cells with colours 1 and -1, and chunk 1 holds 1, -1, -1. I link chunk 0 to chunk 1 with AddNeighbour, then call MoveTo with a count of 1. MoveTo should return true. Chunk 0's single block should leave its cell, and the block should land in chunk 1's first free cell, which is the second cell of that region, not the last one. The exact order of the two changes matters. The clearing of the source at (0, 0) should come first, then the fill at (0, 3), both with a time of 0.05.

The second case covers the boundaries of isEmpty and isFull. I build three chunks. Region 0 has only empty cells, region 1 has one block and one gap, and region 2 has no cells at all. The test should record that regions 0 and 2 report true for both predicates and region 1 reports false for both. The chunk 2 result probably comes from the checks holding vacuously over an empty cell list. Writing the true and false values down keeps that visible. Selecting over level.chunks needs System.Linq.